While openvpn keeps failing to reach its server and restarts, the connection info the app reports goes stale. After a restart caused by a TLS error, the next WAIT state still carries the old "tls-error" reason, so the UI suggests an error that no longer applies. Each state the app reports should carry only its own reason. This matters because users read that text to decide whether something is wrong. The behaviour should be covered by a test against a real openvpn client whose handshake nobody answers.

When the management interface reports a state, the manager sets `_connectionInfo.status` from the state name. For RECONNECTING it also stores the reason, but the WAIT case sets only the status, so the description from the previous state carries over. A client that cannot finish its handshake goes WAIT, then RECONNECTING with tls-error, then WAIT again, and the second WAIT still shows "tls-error". The fix is to store the description in the WAIT case too. Clearing it in one place before the switch would also work, but setting it per state matches how the other cases are written. I also make Connect tear down any existing `_client`, not only a connected one, because a client stuck in this restart loop is not connected and would otherwise be left running.

Testing this needs a client that never connects. The peers fixture gets an option to start only a TLS client with a one-second handshake window and no answering peer, so it keeps cycling between WAIT and RECONNECTING. The test logs in the same way the existing connect test does, waits for Reconnecting with the description "tls-error", and then waits for the next Wait, whose description should be empty. I expect it to be empty because openvpn probably sends an empty reason field for WAIT.

The existing `WaitForConnectedAsync` helper only polls for Connected, so I generalise it to take the target status and name that status in the timeout message. A WAIT phase lasts about a second, and the RECONNECTING state is probably even shorter, so I shorten the poll delay from 500 ms to 200 ms to make it less likely that a state is missed between polls. The connected test switches to the new helper and is otherwise unchanged.